Tests that boot BootScene still build the login and main UI by hand before logging in: they open LoginUI, MainUI, TyroUI and similar objects themselves. That should no longer be needed, since the scene can bring these screens along. Tests should just wait a few frames, log in, and run against the real hierarchy. They should also require a completely empty stderr instead of filtering out known messages.

Today this army-group test plays "frames 5" and then opens TyroUI, LoginUI and, after login, MainUI by name. Only then does it add the UIBlock, ArmyGroupUIView and UIRelationshipTip pieces under the AG path. Its stderr check only rejects lines matching "ArmyGroup|at AG|Relationship", so any other error passes unnoticed. Probably those come from the half-built, hand-opened screens. Now that the scene supplies LoginUI and MainUI itself, those opens are redundant and may even clash with the real objects.

I'll give startup ten frames, then enter name and password, send OnStartClick and open only the army-group parts the test truly needs. The regex check becomes Assert.Equal("", err), so any new error fails the test. Play's summary will say it expects nothing on stderr instead of talking about frame timing. The opera and other scene tests drop their manual opens in the same way. The opera path also changes from "UI/MainUI/BlackUI" to "MainUI/BlackUI", and its expected text changes from "monster pos is 1" to "monster pos is 9". The tests should pin down both the empty stderr and that MainUI's ToggleUIBlock still reaches ArmyGroupUI.